The SDK login screen's account page and the developer login screen's login page each carry their own copy of the same account form. That form holds the name and password inputs, the login and register buttons, the open and hide calls, and the network status line. The SDK main login page also repeats the network text logic. Any fix to these, such as a change to which strings the network line shows, has to be made in several places and can drift. I want one shared definition of the form and of the network line text. Each page should keep only its own extra button, and the current behaviour should stay exactly as it is.

UI_LoginSDK_Update_AccountPage is a MonoBehaviour. It declares page, Button_Login, Button_Register, Button_Back, Input_Name, Input_Password and Net_Info, plus open_page/hide_page, the button setters, the name and password getters and setters, and SetNetInfo. SetNetInfo picks string 7 for no network, string 4 followed by 6 for threeG, and string 4 followed by 5 for wifi. UI_Login_Update_LoginPage is the same class line for line, except that it has Button_Trial where this one has Button_Back. UI_LoginSDK_Update_LoginPage has the identical SetNetInfo switch on its own Net_Info label.

I'll pull the shared fields and methods into a MonoBehaviour base class, UI_Login_Update_AccountForm, and have both account pages inherit from it. Each page then keeps only its own button and setter. For the network text I'll add a static SetNetInfo(UILabel, UI_Type_NetType) on the base. The instance SetNetInfo calls it, and so does UI_LoginSDK_Update_LoginPage. I'm not making that SDK login page inherit the form, because it has a different shape: it has GoAccountButton, a version label, and probably no account inputs. Giving it the whole form just to get one label's text would be wrong, and a static helper is enough for that case.

The main risk is serialization. The public field names and types stay the same, and they move onto a base class. Unity serializes inherited public fields on a MonoBehaviour, so the references already wired up in prefabs and scenes should probably survive. I still need to check that after the change. Callers that use these pages by their concrete types keep the same public methods through inheritance.

A test should confirm that both pages still expose and wire Login and Register and their own extra button. It should also confirm that SetNetInfo writes the same three texts through both the form and the SDK login page. Any other NetType value should leave the label unchanged.